On the transfer screen, picking an article in the article search does not fill in the transfer form. The article id, name, cost and stock, and the focus on the quantity box, go to the assignment screen instead. The transfer screen is left empty, so no transfer line can be entered. The pick should land in the transfer screen whenever that screen opened the search.

In FrmTransferencias, both places that open the search (for NroMov 1 and 2) set FRMBuscarArticulo.xfrom to "ASIGNA" and almao to the origin warehouse, then call ShowDialog() with no owner. Under "ASIGNA", the search form writes Txtart_id, TxtArticulo, txtcosto and txtstock straight onto FrmAsignacionArticulos, through its default instance, and focuses TxtCantidad there. The transfer screen never gets the values. I could add a new xfrom value with its own copy of the code. But both screens name these boxes alike, so it is simpler to tell the search who opened it. I pass Me to ShowDialog so the search form's Owner is the transfer screen. Then the "ASIGNA" branches pick Owner when it is a FrmTransferencias, look the boxes up by name, and otherwise fall back to FrmAsignacionArticulos as before.

The other callers keep calling ShowDialog() without an owner, so they keep the old path. The lookup by name breaks if a box is renamed on either screen. A test should open the search from the transfer screen and check that all four boxes on FrmTransferencias are filled.